The baccarat card game UI no longer compiles. The user data's VIP level is no longer a plain short, and the old settings namespace this class imports has been removed. The goal is for the class to build again while its chip-limit checks behave the same as before.

Both CheckChipLimit and CheckReChipLimit read GameDatasManager.Get<UserData>().VipLevel straight into a short local. They use that local to index the Fixed table, for example Fixed[11 + iVipLevel] and Fixed[18 + iVipLevel]. VipLevel now seems to have a wider type, probably int, so the implicit narrowing fails. The file also has using directives for Common.Settings.CSSettingsV3 and a static import of its Baccarat class, which no longer resolve. I'll check that Fixed and any other names in this file don't actually come from that static import. If they do, they need a new source rather than just deleting the usings.

I'm adding an explicit (short) cast at the two assignments instead of changing the locals to int. That keeps the indexing arithmetic and the rest of each method exactly as it is. A VIP level larger than a short could wrap, but real levels are small and the Fixed offsets already assume that. A test should confirm that the chip-limit result is unchanged for each VIP level.